The licensee summary and the maintenance line compare the licence state against a named "None" member of ProcessState, which is probably not a dependable name for the no-licence state. Both methods should still treat the no-licence state correctly, returning null and the unlicensed maintenance text respectively.

GetLicenseeSummary builds a summary only when GetEngine().GetLicenseState() differs from ProcessState.None. GetMaintenanceLine returns SupportMaintenanceExpirationUnlicensed when the state is None or Invalid, before it reads any expiration date. The no-licence state is probably the enum's zero value. Referring to it by the name None ties both methods to a member name that may not exist or may not mean what the comment says. Comparing against default(ProcessState) names that zero value directly. It keeps the behaviour in this file without adding or renaming an enum member elsewhere. A cast such as (ProcessState)0 would work as well but reads less clearly.

I still need to confirm that the zero value of ProcessState really stands for "no licence". If some other state holds zero, both checks would misfire. The comments should describe the default state so they stay accurate. A test should pin three cases. In the default state, GetLicenseeSummary returns null and GetMaintenanceLine returns the unlicensed text. In the Invalid state, GetMaintenanceLine returns the same unlicensed text. In any other state, GetMaintenanceLine goes on to read the maintenance expiration.